The open-unload-trailer page in MobileSupervisor.View no longer builds against the current presenter layer. The survey, manifest and location presenters it calls now return their status, record counts, transaction ids and flip flag through by-reference arguments instead of output-only ones. The page also still imports a CommonHelpers namespace that the project no longer needs. The page has to compile again and behave as before: loading survey questions and controls, paging manifest details, saving manifests, opening the trailer, searching by door and reading the location summary. The same rules for success ("N") and failure must still apply.

Today every presenter call on this page passes its reporting values as output parameters. That covers errorStatus, totalRecords, the activity-log transaction id, strErrorMsg and strIsFlip, across getSurveyActionQuestions, getSurveyActionControls, ChangeTrailerActivity, GetManifestDetails, UpdateManifestDetailsFromXML, searchManifest and getLocationSummary. The presenter signatures these calls target now declare those parameters by reference, so each call site fails to compile until the modifier matches. Sibling views are getting the same adjustment, for example the bill views' getBillInventoryLocation and getLocationSummary calls. So this is a signature alignment, not a behaviour change I am choosing.

I could try to keep out at the call sites by adding overloads or wrappers in the presenters. That would leave two calling conventions for the same service methods, and other views are already moving to ref. The direction is not uniform, though: CodeManifestBills goes the other way, to out, elsewhere. So I will match each method's current declaration one by one rather than rewrite blindly. For every call on this page that means ref, including the ones for the MS-CLS-UNL-TLR save and the 1000-row load.

The real cost of ref is definite assignment. An out argument may be uninitialised, but a ref argument must hold a value before the call. In the places I can read, errorStatus is set to string.Empty and totalRecords to 0 beforehand, so those are fine. I still need to check that locactionActivityslogtransactionID, strErrorMsg, locactionActivityslogtransationID and the local strIsFlip in the location-summary handler are all assigned before use. If any is not, it needs an initial value, as the other view does when it sets flip to "".

Semantics shift slightly too. With out, the presenter had to write every value. With ref, a presenter that skips writing one leaves the caller's initial value in place. Because errorStatus starts empty and every branch tests for "N", an untouched status still counts as a failure, which is the right default. The same holds where errorStatus is tested together with a null table. ManifestTransationID is only copied from the transaction id when errorStatus is "N", so a stale or default id can't leak into ChangeTrailerActivity unless the presenter reports success without setting the id. That is probably worth confirming in the presenter. For totalRecords, a starting 0 means paging reports nothing rather than garbage if the count is not filled.

The CommonHelpers import goes. Nothing left on this page appears to use it, and keeping it would tie the page to a namespace the project probably no longer needs. Beyond that, the presenter-creation and interface declarations in the related page files are moving to the ZaltatecIT namespaces. So this file has to build alongside those, and the remaining views with out-style calls need the same pass.

To pin this down, the build itself is the first check. After that, the tests should cover several paths. A failed question or control load should leave dt null and the list unbuilt. A successful manifest save should set ManifestTransationID from the returned id, and a failed one should leave it unchanged. ChangeTrailerActivity should count as successful only with a null table and "N". Manifest paging should pass startIndex + 1 and pick up totalRecords. The location summary should copy strIsFlip onto the page only when the table is non-null and the status is "N".